Calling SetOutput on a sound output record fills in the zone or pattern destination but leaves Output pointing at whatever it pointed at before. A record can end up holding a pattern while still marked as Zone output, or the reverse. Each overload should also select the destination it sets, so the record reflects what the caller asked for.

Right now SetOutput(short zp) either initializes ZonePattern or fills it with the pattern number, and the comment says plainly that Output is not changed in either branch. The two-argument overload resets ZonePattern and then sets or clears the zone child, again without touching Output. So a record whose Output was ZonePattern keeps it after SetOutput(unitId, zone), and the caller also has to set Output separately. That is easy to forget, and it leaves the record inconsistent.

I will set Output in each overload: ZonePattern at the start of the one-argument overload, whether or not zp is NoItem, and Zone in the other, right after the pattern reset and before the unit/zone check. Selecting it unconditionally matches the "either branch" shape that is already there. The NoItem case then means "pattern output, no pattern chosen", not a leftover destination. I also need to update the comment. A test should show that SetOutput(5) yields ZonePattern, and that a record already set to ZonePattern switches to Zone after SetOutput(2, 3), with IsValid staying true in both cases.